The page collection no longer lines up with the names the rest of the library uses, so it fails to build. Its annotation passes, form-field ordering, appearance clean-up and imported-annotation handling still refer to comparers, a document list and an annotation type under names other code no longer uses. The document also has no clear way to put a page at a given position. Saving must still number and write annotations, fields and appearances consistently, with the order unchanged. Until the references line up, nothing that saves a PDF works.

Several places in the page collection refer to things by unclear names. Three annotation passes copy each page's annotations into an array and sort the copy with a comparer named pdf4net_symbol000011.pdf4net_symbol00008. The form-field step sorts the page's own pdf4net_symbol000011() list in place with pdf4net_symbol00001.pdf4net_symbol00010. The appearance rebuild checks page.Document.pdf4net_symbol00004() for an old appearance object and removes it from that list. The object-offset loop tests entries against pdf4net_symbol00010.pdf4net_symbol00008. The page class is also gaining members "under the names their callers use", so I expect these references no longer resolve against the names the comparers, the document's form-object list and the imported-annotation type now go by. Before I rely on that, I still need to check those declarations.

The fix is to point each reference at its readable name: PdfMarkup.PdfMarkupComparer for the annotation sort, pdf4net_symbol00001.ParentFirstComparer for the field sort, the document's pdfFormObjects for the appearance list, and pdf4net_symbol00010.PDFImportedAnnotation for the type test and cast. I don't want to change what any of these steps does, only what they refer to. An alternative is to keep the old names as aliases. That would leave two spellings of each comparer in use, and the annotation passes are exactly where two spellings are most dangerous.

The annotation passes matter most. The existing comment says every pass sorts a copy with the same comparer so that all passes visit annotations in the same order. That shared order is what keeps assigned object numbers in step with the order objects are written. So all three sort sites have to switch together to PdfMarkupComparer. If one of them still pointed at a different comparer, the numbering and the output could drift apart without any error. The sort still works on an array copy, so page.Annotations keeps its stored order.

The field sort is different. It sorts the page's list in place, and pdf4net_symbol000031 later walks that same list without sorting it. Renaming the comparer leaves that arrangement intact, and it has to keep imposing the same parent-first order. In the appearance clean-up, the IndexOf check and the Remove call must both use pdfFormObjects, so the object that gets detached from the document (its owner set to Nothing) is the one taken out of the list. The imported-annotation loop needs the TypeOf test and the CType cast to name the same type, or the cast would fail at run time.

The document also needs to put a page into the list at a given index when a page joins it. The collection already has an overload pdf4net_symbol00001(index, page) that does this. I'll add a Friend AddPage(index, page) that simply calls it. That gives the document a readable entry point without renaming the overload, which other callers may still use. The document-side call site probably needs to switch to AddPage, and I need to check that. Any index checks stay inside the existing overload.

A test should save a document with several annotations per page, in an order that differs from the comparer's order, and check that every object reference points at an object that was actually written. Another should rebuild a form field's appearance and confirm the old appearance leaves the document's list exactly once. A third should insert a page at a middle index and check where it lands. Finally, a document with imported annotations should still get its offsets computed.